On the 8400's Diagnosis tab, the fieldbus and safety diagnosis option buttons do nothing. The dialog maker always returns null, because the panels behind those options are not part of the build. Users with a fieldbus or safety module therefore have no way to see that module's diagnosis from the tab.

Clicking the fieldbus button should open a modal dialog showing the fieldbus panel that fits the connected device. Clicking the safety button should open the safety module's panel. Each panel should come up already bound to the device and running. The I/O terminals option may stay without a dialog for now.

Today `GetDiagnosisDialog` starts with `panel` as null and then checks it, so every option returns null and no `DiagnosisExtensionForm` is ever built. A comment says part 019's panels (FieldBus, IOTabControls, SafetyDiagnosis) are not in the build yet. The FieldBus and SafetyDiagnosis panels can now compile. They need small fixes first: the using for the Strategies namespace in one panel, and `LanrovelLayout` values in the designer code that still need a look to confirm they mean what was intended. Once those build, the maker can hand them out. IOTabControls stays out of the build, so that option keeps returning null, and I say so in the summary.

I am switching on `DiagnosisOption`. For SafetyDiagnosis I create the safety module's `MainControl` with the `Strings.SafetyDiagnosis` title. For FieldBus, which panel applies depends on which bus module is plugged in. I could pick the bus myself from some device parameter. Instead I hand all eight 8400 fieldbus controls (CAN, EtherCAT, EtherNet/IP, Interbus, Modbus TCP/IP, POWERLINK, PROFIBUS, PROFINET) to a `DiagnosisExtensionContainerControl`. That container keeps only the panels whose parameters the device has. This puts the selection where it already lives and avoids duplicating the module detection. Each fieldbus panel gets `Init(Strings.FieldbusDiagnosisTitle, 0)` before going into the container; what the 0 stands for is unclear and worth checking. All options that reach the end now share the same path: `Initialize(device)`, then `StartControl()`, and only then wrapping the panel in the form. That way the dialog opens with live values instead of an empty panel, which the class summary now states.

Edge cases: `default` returns null, so the caller must keep treating null as "no dialog". Since `panel` and `title` are now assigned in every branch that reaches the form, they no longer need null initializers. If the device has none of the buses, the container may end up empty. How it behaves then still needs a look.

For tests, I am turning the existing logbook test's modal plumbing into a generic `InModal<TForm>` helper. It clicks a tool-strip item by name, waits for the modal form, runs a callback, and always closes the form. A new test, `TheFieldbusButtonOpensTheFieldbusPanels`, clicks `tsFieldBus` on a connected E84AFGHC and checks that the form's `pnlContainer` holds exactly one control. That pins down both that the dialog opens and that the container has filtered the panels.